Several corridor drawing problems need fixing. On baselines that do not run roughly along Y, pavement edges next to lane lines are dropped or duplicated, because their nearness is judged by X only. The target xref setting is apparently never picked up, so the related lookup fails. The geometry log can fail to write because the directory check before writing may test the wrong folder. The log filename default should also come from the same shared default as the rest of the project. Break points should be correct for any baseline direction, and logging should work reliably.

In the lane-line trimming, each outer pavement point is kept as a break point only if it is farther than pavementToLaneLineTolerance from the nearest filtered lane-line point. The present check is Math.Abs of the X difference. The existing comment already admits this only works when the baseline runs roughly along Y. Both points lie on the same section line, so Point3d.DistanceTo gives the true across-road distance for any baseline direction. It is simpler than projecting onto an offset axis, and needs no baseline data here. The strict greater-than comparison and the choice of first and last lane-line points stay the same. I apply this to both the start edge and the end edge.

The targetXrefs lookup reads paramsLong with the key "TargetXrefs". That key probably does not match the name the parameter is registered under, so Value throws and the catch path runs. I switch the lookup to "TargetXRefEntities". I still need to check that this key is the one actually added to paramsLong and used by callers. In the defaults, the GeometryLogFilename literal "@corr\\@sa_GeometryLog.csv" becomes a shared default value so it is defined in one place. That value must exist and hold the same pattern unless a change is intended.

In the log-writing code, a DirectoryInfo is built from folder and created if it does not exist. Earlier in the method, folder probably still holds something other than the resolved log file's directory, for example an unexpanded or base path. So I set folder from fileinfo.DirectoryName just before the check. Tests should cover three things. On a diagonal baseline, an edge within tolerance of a lane line is not added twice, and one beyond tolerance is kept. The target xrefs value is read without hitting the catch. Logging to a nested directory that does not exist creates it and writes the file.